Checking and changing the scheduler's admin password currently does nothing, so any password is accepted and a change is never kept. Checks should reject a wrong password, and a changed password should persist across runs, with a default until one is set.

Right now `MatchAdminPassword` and `ChangeAdminPassword` have empty bodies. Matching never throws, so every caller passes whatever it sends, and changing the password leaves nothing behind. I want the password kept under the user's application-data folder, in the same `JobStore.ALRIZO_PATH` subfolder the job store already uses. A file there fits better than a new store. When the file does not exist yet, the match compares against a default value. A mismatch throws `JobSchedulerException` with a plain message, so callers get the same exception type they already handle.

`ChangeAdminPassword` checks the old password first through `MatchAdminPassword`. That way an override of the match logic also applies to changes. It then creates the folder, since on a fresh machine it may be missing, and writes the new value. The names `AdminPasswordFile` and `DefaultAdminPassword` still need a look to confirm they are defined on this class. The file is read as exact text, so stray whitespace or a newline in a hand-edited file would make the check fail.

Tests should pin down four things. The default password is accepted before any change, and a wrong one throws. After a change, the new password passes and the old one fails. A change made with a wrong current password throws and leaves the stored value as it was.